The walkthrough script drives the tweezers and the ear cleaner through the cleaning scene with two nearly identical blocks, each with a fixed piece count: three hairs for the tweezers and two bits of dirt for the ear cleaner. If the scene holds more pieces, the extras are never tried. If it holds fewer, the script fails on a missing child. I want both tools to work through every piece the scene actually has, still printing one status line per piece in the same wording, so the script keeps matching the scene as it changes.

Today the script drags the tweezers from the hair under `scene.Tweezers.Hairs` at index i to `Layout.TrayIn`, for i from 0 to 2. It then runs the engine for 0.6 seconds and prints how many hairs are still active and how many items are active on `scene.Tray`. The ear cleaner does the same with `pinCollider` over `scene.EarCleaner.Dirt`, for i from 0 to 1. Only five things differ between the blocks: the tool, the collider that grabs, the parent of the pieces, the loop count, and the two label strings. The loop bound is a hand-typed number, not read from the scene.

The clean fix is one local function that takes the tool, the collider and the parent of the pieces, plus the labels, and loops up to `pieces.transform.childCount`. I'm putting it next to the existing `Show` helper, so it can use the top-level `scene` to read the tray. I'm not folding the scissors into it. That step makes a single drag between two hair positions with a different hold and wait, so it doesn't fit the "each piece to the tray" pattern. Keeping the speed at 40 and the wait at 0.6 s inside the helper matches what both blocks use now.

The edge case that worries me is whether collecting a piece keeps it as a child. The output counts with `Layout.ActiveChildren`, which suggests pieces are deactivated rather than destroyed or re-parented. If so, `childCount` stays the same during the loop and `GetChild(i)` always points at the next uncollected piece. If some component instead destroys or moves collected pieces, the indices would shift and pieces would be skipped. I still need to check how the tweezers and ear cleaner handle a collected piece. With zero children the loop just prints nothing for that tool, which is acceptable. A child that starts inactive would still be targeted, though that drag would probably do nothing.

The printed lines keep the same step names and wording ("hairs on the face", "dirt in the ears", "on the tray"), so anything reading this output should see no change while the counts stay 3 and 2. To confirm it, I'd check that each tool prints exactly one line per child of its pieces object. The remaining count should drop by one each time and reach zero, and the tray count should rise by the same amount.